Filter construction across the Pellarex modules uses several spellings for the same thing. Boolean columns are declared as DataType.Bool. Equality is written as Equal, EQ or BEqual. List filters use MultivalueEqual or MultivalueIn. The filters should use one consistent DataType and Operator vocabulary, so every DataParameter reads and behaves the same way.

In this file the document filters build DataParameter instances in three places. TipoRiga on RIGHE uses Operator.MultivalueEqual with the tipoRigaOr list. Chiusa uses DataType.Bool with Operator.Equal against false. CodArt on MAGAnagraficaArticoli uses Operator.MultivalueIn with codArtBetween. The same patterns repeat in the other operational, accounting, table and Distinte managers, sometimes with EQ or BEqual instead of Equal. I am standardizing on DataType.Boolean, Operator.Equal and Operator.In. When Equal or In receives a list argument, it should probably carry the multivalue meaning that the prefixed names carried. That needs a look in the data layer so that TipoRiga and StatoChiusura still match any of the listed values.

Every call site has to move at the same time, including the manager that qualifies these names with Pellarex.EstroAF. Otherwise the build mixes the old and new names. A test should pin down a few things. A list passed with Equal still matches multiple values. In over codArtBetween keeps the same article range as before. Boolean filters such as Chiusa = false and Disattivo = false still produce the same SQL conditions.